The example host looks up the ShadowFiend survivor definition by name in two places. It does this once during setup, to assign the player's body prefab, and again every time the localized text is printed. The two lookups are duplicated and can drift apart. Printing also rescans the survivor catalog on each call for no reason. The host should resolve the survivor once, at creation, and reuse that same definition wherever it is needed.

Today the static creation routine calls `SurvivorCatalog.allSurvivorDefs.First(s => s.name == "ShadowFiend")` into a local `survivor`. It uses that only to set `host.Master.bodyPrefab`. Later, `PrintText` repeats the exact same `First` query to get the body's `CharacterBody` and the survivor's `descriptionToken`. That is two copies of the name string and the predicate, and a catalog scan on every print. Nothing outside the host needs the definition, so I'll keep it as a private instance field, `_survivor`, next to `_camera`. The creation routine will store the result there, and both the body prefab assignment and `PrintText` will read from it.

I'd rather have a field than a shared static helper that still queries each time. The definition doesn't change after boot, and the creation routine already keeps per-host state like `_camera` on the instance. One edge case changes: if "ShadowFiend" is missing, `First` throws at creation, as it already does, instead of also potentially throwing inside `PrintText`. So `PrintText` can assume `_survivor` is set, as long as the host is always built through that creation routine, which I should confirm. A check worth keeping is that the printed token list still includes the body name, subtitle, survivor description and passive tokens, in the same order as before.